The help form always cancels its close and hides itself, even when the application exits, the owner form closes or Windows shuts down. That can block or stall shutdown. Only a user close should hide the form for reuse; other closes should go through.

Right now HelpFileForm_FormClosing calls DeleteCache, then Hide, then sets e.Cancel to true no matter why the form is closing. Hiding on a user close is deliberate, because it keeps the instance around to show again. Cancelling an ApplicationExitCall, owner close or system shutdown is a bug, though: the form refuses to go away and probably holds up the exit. I'll check e.CloseReason and return early unless it is UserClosing. DeleteCache should still run first for every reason, so cached .mht copies get cleaned up on exit as well. I'll update the comment to match.

Separately, ShowHelpStart adds wb_DocumentCompleted every time the form is shown. A reused instance then piles up duplicate handlers. I'll remove the handler before adding it, which is harmless when none is attached.

The test should keep asserting that a user Close leaves the form hidden and not disposed. It should also raise OnFormClosing with ApplicationExitCall and assert Cancel stays false.